The ARXML import module does not build against the DD API that our test setup provides, so there is no automated way to run an import end to end. I want the module to compile cleanly against that API. A test can then feed a small ARXML file through the import and check that the component, its ports, the interface and the data types land in the Data Dictionary.

In this file the axis-set lookup calls dsdd_apdt.GetSwCalprmAxisSet with an out UInt16 for the error number. The DD API takes that argument by ref, so the call does not compile. I'll declare errReportCreateNumewCalprmAxisSet first, start it at 0, and pass it by ref. The existing check stays as it is: a non-zero value returns early, and zero carries on into Translate_AxisSwCalprmAxisTypeProps. One edge case: if the getter ever leaves the value untouched, the 0 start value counts as success, so it's worth checking that the getter always writes it. The TI alias to torneTec.TargetLink.Interfaces looks unused here, and that namespace may not resolve in the test build, so it goes.

The constraint helper that takes the out values effPhysUpper and effPhysLower also takes internalToPhysicalScaling as a required nullable LinearFunction. Some callers probably have no scaling to pass. I'll default that parameter to null rather than add an overload, and do the same for the matching helper in the other transformation file. C# allows an optional parameter after out parameters. Elsewhere, names that exist in both DDAPI and the V403 domain classes need using-aliases to remove the ambiguity. The test should import a minimal package with a primitive type, a sender-receiver interface and a component with one P-port and one R-port. It should then assert that each expected DD path exists and that the imported SWC list is exactly "Controller".